The ScheduleSerializerBase constructor has stray double semicolons after several of the list initialisations, which leaves empty statements in the code. These should be removed so the constructor reads cleanly and matches the other code-tidying work going on across the scheduling code, with no change in behaviour.

Right now the constructor assigns storage and then creates new empty lists for categories, labels, resources, statuses, contacts and ownerContacts. Every one of those assignments except statuses ends in "; ;". The second semicolon is just an empty statement, so it does nothing at runtime. It is noise, though, and it can set off compiler or analyzer warnings about possibly mistaken empty statements. The fix is to delete the extra semicolon on each of those lines and touch nothing else.

I am not going to rework the constructor, for example by moving to field initializers. That would change the structure for no real benefit, and I want this to stay a purely cosmetic cleanup. Because behaviour does not change at all, a test has little new to pin down. At most, existing serializer tests should still pass, and an instance should still start with empty, non-null collections.